Throughout the interop module, calls and returns are full of casts that do nothing. Pointers are cast to void* before being passed to delete or returned as void*. Ushort and byte values are cast to uint before going to a uint parameter. Zero literals are cast to the type of the slot they are stored into. These casts hide the few conversions that do matter, such as pointer reinterpretation and narrowing, and they make the code harder to review. The goal is to drop every cast the compiler would apply anyway, with identical behaviour and overload choice.

Right now, the node and block release helpers such as FreeAmzNode, FreeUlongBlock, FreeControlLatchBlock and FreeDataPacketBlock call delete((void*)_Ptr). The destructor-style routine that checks flags & 1u deletes (void*)self and then returns (void*)self. The cleanup paths guarded by !constructed call delete((void*)place, (void*)_Pdest) or delete((void*)place, (void*)_Ptr). Both WriteLongRegister overloads pass (uint)value to tln, and ZeroLongValue stores (long)0 through a long*. C# already converts any typed pointer to void* implicitly, widens ushort and byte to uint implicitly, and converts a constant 0 to long. Every one of these casts is therefore redundant. They are noise, and they make the meaningful casts nearby, like *(long*)self, harder to spot.

I plan to remove only the casts that are pure identity or implicit widening, and keep every reinterpreting cast. The (long*) in ZeroLongValue changes which memory is written, so it stays. Only the literal's cast goes. I could instead add typed overloads of delete, but that would grow the API for no gain, because the implicit pointer conversion already produces the same call.

The risk is overload resolution. Once the argument is a typed pointer, I need to confirm that no delete overload exists that takes that specific pointer type, or a two-argument form whose parameters are better matches than void*. If one exists, the call would quietly bind to it instead. I still need to look at every overload of delete and tln in the project. The same check applies to WriteLongRegister: with a raw ushort or byte argument, tln must not have an overload taking ushort, byte or int that would now be chosen ahead of the uint one. Otherwise WriteLongRegister would call itself or a different routine. The comment that the pointer returned after deletion addresses freed storage still holds, because the returned value is the same address as before.

The same cleanup belongs in the sibling partial files of Module1. That covers the @delete calls in the cleanup blocks, the literal returns like (ulong)0L and (int)0, the memchr call in FindByteInBuffer, the vbr call in WriteSb2NonStd, and the Module1.delete(newChannel) call in ReadData. That way the style stays consistent across the class. Tests should pin down that the codebase still compiles and that each call binds to the same overload as before, ideally by checking the IL or the symbols the calls resolve to. A small test could also confirm that ZeroLongValue still writes eight zero bytes and returns self, and that WriteLongRegister forwards the value to tln unchanged.